When the player quickly looks at an outlined object and then away again, the outline flickers or ends up in the wrong state. This happens because the fade-in and fade-out animations run together and both keep changing the color. Moving the gaze quickly should always leave the outline matching the current hover state, without flicker.

Right now OnHoverEnter starts FadeOutlineIn and OnHoverExit starts FadeOutlineOut, and neither stops anything first. The fade-in loop writes `_OutlineColor` until its alpha reaches 0.35, and the existing comment says there is no hover flag. So when the gaze flicks on and off, both coroutines run in the same frames. Each one pushes transitionColor's alpha in its own direction until one of them hits its limit, and whichever finishes last decides the final look. The fade-out probably has the same problem.

The simplest fix is to call StopAllCoroutines at the start of each hover handler, so only the newest fade is running. I'd rather do this than add a hover flag inside the loops. It also avoids keeping Coroutine handles for this one behaviour. The catch is that StopAllCoroutines also stops any other coroutine on this MonoBehaviour, including ones the base Interactable might start. I still need to check that. The fade-in sets transitionColor's alpha to 0 when it begins, so an interrupted fade-out snaps to zero instead of continuing from its current alpha. I'll update the comment to match. A test should switch hover quickly and check that the final alpha follows the last event.